The grid's Excel export shows the generic default icons in its open/save prompt. Users should get the Excel-styled choice, so the prompt reads as an Excel export. Choosing "open" should write the file next to the application and launch it, and choosing "save" should ask where to save it.

Today the export handler calls PxFile.GetOpenSaveAction with PxFile.OpenSaveIcons.Default and then branches on OpenSaveActions.AutoSaveAndOpen and OpenSaveActions.OpenSaveWindow. I want the prompt to use OpenSaveIcons.Excel instead. With that icon set, the result to compare against is probably OpenSaveActions.Open and OpenSaveActions.Save, not the old pair. I should confirm in PxFile that the Excel variant really returns those values. If it doesn't, neither branch would match and the export would silently do nothing.

Both branch bodies stay as they are. Open still exports the view with ExportToXls to a path built from the cleaned form caption and starts it with Process.Start. Save still asks for a location through PxFile.SaveExcelFile, starting from MyComputer. If the user cancels, nothing should happen. A test should pin down that Open writes and launches the file, and Save goes through the save dialog.